The data exchange table configuration no longer builds. The shared definitions it depends on now use new member names: the parser's data types, the input base of a register table, and the remote device type codes. This code and the Modbus remote device tables still use the old names, which no longer exist. The configuration code needs to use the current names and behave exactly as before. A null selection still defaults to a word register, bit selections are still checked against register tables, octal tables still reject 8 and 9, and an unrecognised IEC type string still yields the "no valid type" result.

Right now this file relies on Parser.Type.None, Parser.Type.Register, Parser.Type.Bit and InputBase.BaseEight. The Modbus device tables use COIL, REGISTER, OCT and DEC, plus RemoteDevTypeCode values such as EH3_SV2_SE_SERIES. The shared enums now expose BIT, WORD, OCTAL, DECIMAL and INVAILD, and the device codes carry a DVP_ prefix. None of these files compile until each reference names a member that exists. The same concepts currently appear under two different sets of names across these files, which is part of the problem. After the rename everything uses one set. I map them one to one: None becomes INVAILD, Register and REGISTER become WORD, Bit and COIL become BIT, BaseEight and OCT become OCTAL, and DEC becomes DECIMAL. The spelling of INVAILD looks odd, but it is presumably how the enum declares it, so I use it as is and do not add an alias.

I am not adding compatibility shims or old-name constants. That would keep two vocabularies alive, and that split is the mess I want to end. The logic itself stays untouched. GetSelectedReadDataType and GetSelectedWriteDataType still return the word type when the selection is null. The validation path still turns a bit selection into the word type before calling CheckPLCDeviceTextFormat. The octal branch still runs RegexHelper.IsValidValuesOnlyForOctalDigits on tables whose InputBase is octal. The device tables keep their addresses, lengths and segment layouts. Only the enum members they pass or return change.

The real edge case is Enum.Parse on SelectedReadDataType and SelectedWriteDataType. It is case-sensitive and throws on unknown names. Member names are now part of the runtime contract, not just the compile-time one. If the combo boxes or any saved configuration still supply strings like "Bit" or "Register", the parse will throw instead of failing to compile. I need to check where those strings come from and make sure they match BIT and WORD. Any persisted project files that store type names probably need the same check. Anything else comparing against Parser.Type.None, or any of the old names, in files I have not opened also needs updating. The build will flag those.

Tests should pin the behaviour rather than the names. A null read or write selection returns WORD. Selecting "BIT" validates against the register table path the same way "WORD" does. On an OCTAL table, "17" passes and "18" fails with the octal-format message. An empty or unrecognised string given to ParseDataTypeFromIEC_Format returns INVAILD. A round trip of each selectable type string through Enum.Parse should also succeed.